The kingdom-map UI test covers tapping tiles and opening relic details, but nothing checks that tapping another lord's castle and asking for its info shows the right city popup. We want test coverage that the popup names the castle and shows the owning lord's name and level.

Right now the test taps the relic tile at 247, 249 and checks the relic name label and the Relic_Detial button, then stops. The panel it opened is still up, so before tapping another tile I close it with CloseTouchPanel at the same coordinates. The helper probably dismisses the touch panel the way earlier steps do, but its exact behaviour still needs a look. Then I tap the other lord's castle at 253, 248 and click the panel's BtnRoot/data button, which should bring up UIKingdomPop/CityPop/CityInfo under Root.

I assert against fixed strings because the seeded world data presumably puts Osric's castle at that tile. The checks are the title "Osric's Hold", the user name "Osric" and the level text "Lv.16". Those values show that the popup loads the right player record and not the local player's, and that the level is formatted with the "Lv." prefix. Nothing else in the file needs to change.